The UI test classes each carry their own copy of the same scaffolding. Every one builds a temporary program folder with Maps, Logs and settings.config, points MainForm at it, puts back machine state the program changes during a run, and deletes the folder afterwards. Each also has its own reflection helpers for private fields and handlers, and its own timer code for answering or closing modal dialogs. These copies already differ in names and behaviour, so a fix in one misses the others. I want the overlay-jobs tests moved onto one shared set of helpers, with the tests still checking exactly what they check today.

Today the overlay-jobs test class does everything itself. Its constructor makes a temp directory with Maps and Logs, saves a settings.config naming them, and sets MainForm.ApplicationPath. It also remembers the old path and a registry value. Dispose disposes the forms, restores both, clears the SQLite pools and deletes the directory. Under that sit private Get and Call helpers that walk the type hierarchy by reflection, and a Tap for KTouchList rows. There is a timer-driven Answer that closes any modal form after 10 seconds so a test fails instead of hanging, an AnswerOk that finds Mono's message box by its OK button and a private string field, and a DonateForm-closing timer in Start. The GPS track tests and the MiteViaRun fixture hold parallel versions under other names, such as Field<T>, WaitFor and their own dialog timer.

The shared pieces now live in a common test kit, and I move this class onto them. Field access becomes F<T>, which also drops the casts at every call site. Button and link clicks become Tap(Control). Row taps use the kit's Tap(list, row). For setup, I create the program folder and a dialogs helper as fields. The constructor takes dir from the folder and writes the default settings. Dispose disposes the forms first, then the dialogs helper, then the folder. That order matters: forms still open would hold the database and log files while the folder is being deleted. The folder now has to do the registry restore, the pool clearing and the deletion that this class used to do. I should check that it does all of them.

I choose a static kit, brought in with using static, over a shared base class. The GPS class already takes an IClassFixture, and MiteViaRun is probably happier extending a disposable folder type than inheriting from a test base. A static import also keeps call sites as short as the old private helpers were. Dialog answering becomes an instance, because its timers belong to one test and have to stop when that test ends.

The kit's Call differs from the old one in a way I need to respect. The old version looked a method up by the exact runtime type of a single EventArgs. The new one matches on name, argument count, and whether each argument is an instance of the parameter type. Passing MouseEventArgs to OnMouseDown and EventArgs.Empty to OnPopup on the context menu should still resolve. An overload whose parameter is a base type of the argument could now match too, but only the first match found on the most derived type that declares one is called.

On dialogs, the DonateForm closer is now registered by type name for the life of the test, not disposed straight after Show as the old Start did. With forms being recreated mid-test, as in the bookmarks test, that is probably harmless. AnswerPoi keeps its 10-second limit by passing 10 explicitly. AnswerOk("Bridge"), AnswerOk("Walk.gpx") and AnswerOk("Streets.nmap") must still find Mono's message box text the same way the old field scan did. I need to confirm the shared version keeps that scan. Imports for System.Reflection and Microsoft.Win32 go away from this file.

No new tests are needed, because the three job tests are themselves the check. They should pass unchanged. The bookmark add and delete, the GPX view's labels, waypoints and back button, and map deletion all exercise field access, Tap, timed dialog answers, and folder cleanup on Dispose. A leftover temp folder or an unanswered dialog after the change would show that the shared helpers dropped something.